In the login window, the status line under the fields has a fixed height of one line. A longer message gets cut off, and users can't read why signing in failed. It should grow until the whole text fits and stay inside the window.

Right now `_status` in the login form is a label with AutoSize off, fixed at 352 by 20 pixels at y=400, just above the privacy link at y=428. Any text longer than one line is cut off. MainForm has the same problem with `_problem`. It solves it with an inline TextChanged handler that measures the text with word wrap, clamps the height between 40 and 220, grows the label upward and shrinks `_freundeListe` by the same amount.

I'm pulling that measure-and-grow logic out into an internal static helper on MainForm that returns the growth. That way both forms share it instead of carrying a second copy. MainForm keeps shrinking its list using the returned value. The login form just calls the helper with bounds 20 and 56. Growing upward keeps the privacy link below untouched. Because the status then overlaps the input fields above, I bring it to the front. The upward cap stops it from leaving the client area. The existing window test should now also set a two-sentence text on the login `_status` and check that the label reaches the measured height and stays inside its parent. Whether 56 pixels is actually enough for two sentences at this font still needs checking.